The Victor Path can be reached from the city, but nothing checks the whole route from the city button to a started battle. A player should see one entry per unlocked stage. Opening a stage should ask the server for that stage's stars and list the levels already won plus the next one. Picking that level, deploying troops and starting should send the chosen stage and level. A stage beyond the player's progress should list no levels. Without coverage, a break anywhere in this chain would go unnoticed until players hit it.

The existing battle tests cover pieces of the Victor Path, such as resets and sounds, but not the path a player actually takes. That path starts at the city's OpenVP button on BuildingManager. It then goes through the stage grid in VP/VPLaunchWin, the star request, the level grid in VP/VPStageWin and the March/SoldierDeployWin deploy window, and ends at the GAMECMD_START_COMBAT_VICTORPATH message. Each step depends on state loaded at startup: VPManager's max_stage from the status reply, and the soldiers in SoldierManager from the army reply. I want one test that drives the chain end to end through clicks, not one that calls VPManager methods directly. Wiring between windows is what tends to break.

For the setup, the status reply puts the player at stage 2, level 2. The stars reply for stage 2 lists level 1 with three stars and level 2 with one star. The army reply gives one unit of 50 swordsmen so MaxForce has something to deploy. I wait with RunUntil until max_stage is 2 and SoldierMap has one entry, so the clicks don't race the startup replies. I also set player_online_info.Level to 1, since the windows probably check the player's level. Whether that check exists still needs a look.

These values pin down a few things. The stage grid should have exactly two children, one per stage up to max_stage. Clicking stage2 should send a star request whose nStage3 is 2. The stage window should then show three levels: the two with star records plus the next one. The off-by-one there is the edge I most care about, because "levels won" and "levels offered" are easy to conflate. After picking level3, the test presses MaxForce and then StartBattle in the deploy window. The sent combat request should carry stage 2 and level 3, which proves the chosen level survives the trip through the deploy window and is not replaced by the status's own level.

The last check is a stage past the status. The grid offers no button for stage 3, so I call VPManager.Instance.OpenVPSceneWin(3) directly. Then I wait until the level grid has no children. Waiting on the count, instead of asserting at once, allows for the window rebuilding after a reply. Whether opening stage 3 sends another star request with no reply queued still needs a look. The assertion only depends on the grid ending up empty.

I reuse the existing TestGame helpers (Start, Reply, Run, Sent, RunUntil) and Engine.FindPath. I also use DataConvert.StructArrayToByte to append the star records after the reply header. The test should need no further support. If any step fails, that points to a real gap in the flow and not in the harness. Any fix would go into the window code, not into this test.